In Droppable, the field holding the raspberry's Draggable component is called ZmeuraBool. That name reads like a flag, but the field is a script reference. The other Draggable field in the class is named DraggablelapteScript. The misleading name makes the code harder to follow.

The field should be named the same way as its sibling and say what it holds. Behaviour stays exactly the same.

Droppable declares two private Draggable fields side by side, DraggablelapteScript and ZmeuraBool. In the raspberry step, the code finds the object tagged "Zmeura", stores its Draggable in ZmeuraBool, and sets DragZmeuraBool to true on it. Writing ZmeuraBool.DragZmeuraBool makes it look like the field is itself a flag, or a second copy of one. I'll rename it DraggableZmeuraScript to match the Draggable…Script pattern. I considered also fixing the casing of DraggablelapteScript, but that is a separate change, so I'm leaving it.

The field is private, so the rename stays inside this class. I'll still search the file for any other use of ZmeuraBool. The same naming problem exists in level1Manager, where BolBool holds the BolBlender's Draggable. Renaming it DraggableBolBlenderScript keeps the two classes consistent.

Nothing about runtime behaviour changes. The tag lookup still throws if there is no object tagged Zmeura, and the scroll position still goes to 1. There is nothing new to test. A check is enough: the project compiles, and in play mode the raspberries become draggable at the same point as before.